The cut and fill results show their labels the wrong way round. When the new surface sits above the base, the volume between them is listed as "Cut" when it should be "Fill", and the other row is mislabelled to match. Users read quantities off this grid, so earthworks come out reversed. Each row should carry its correct Cut or Fill label.

Right now, after `grid.GetEnclosedSurface("new", "base")`, the results table takes index 0 as the cut surface and index 1 as the fill surface. The comment above the rows says the same. Index 0 is the region where the new surface lies above the base, which is fill, so both labels are swapped. The geometry, the `Volume()` value and the `IsClosed() == 1` check are all correct. Only the "Type" string is wrong. I'm keeping the row order as it is and changing only the strings and the comment. Re-ordering the rows would shift what sits at `Rows[0]`, and existing callers and tests probably read it by position. The guards for one surface or none stay as they are.

One existing test asserts "Cut" for the first row, and it needs to expect "Fill". I also want a new test with two flat 10×10 squares, new at z=2 and base at z=0, and a cell size of 1. It should pin down that row 0 is labelled Fill, holds 162 m³ (9×9 cells at 2 m), and is closed, and that row 1's geometry has no facets.